The channel ban commands (add ban, remove ban, and the one-minute autoban that a kick creates) keep their ban records through the general channel access object. Its ban calls and property names no longer match how bans are stored, and the shared helpers these commands call have been renamed, so the command handlers fall out of step. The three commands should go through one ban record type, while their behaviour stays the same: permission checks, the "ban exists" and "unknown ban" replies, and kicking a banned user who is in the channel.

At present, the add-ban handler checks that the channel exists and that the caller holds "CB" on it. It also checks that the target user is known to this server. It then builds a `ChannelAccess`, asks `HasUserBan`, and on a new ban fills `ChannelBanID`, `BannedUserID`, `CreatorNick`, `DateCreated`, `Reason` and `Expires` before calling `Create`. If the target is connected and sitting in that channel, it calls `Leave` on the channel link, broadcasts a kick and a channel update with channel 0, and replies with success. Any exception is logged and answered with a server error. The kick command and the remove-ban command use the same `ChannelAccess` ban calls.

Ban data is moving to its own record type, `ChannelBan`, with fields named after the columns: `channel_id`, `user_id`, `banned_by`, `date`, `reason`, `endtime`. It offers `Exists`, `Insert` and `DeleteByKey(channel, user)`. I could keep ban methods on `ChannelAccess` as thin wrappers. But that leaves two ways to write the same row, and the kick and remove-ban handlers are changing in the same way, so I will switch all three to `ChannelBan` directly. The duplicate check maps to `Exists`, and the write maps to `Insert` after setting the same six values from the same sources.

The other calls in this handler have to follow the renamed shared members, or the class stops compiling. These are the command name and handler overrides on `Command`, `Channel2.bdn` for the channel-exists check, and the `CommandBuilder` replies `w`, `u`, `y`, `aif` and `V`. Also renamed are the user check `D.rp` with the server data member `pg`, the channel info accessor `apu().ll`, `DisconnectSink` in place of `Leave`, and `aga` for the channel update. These names are unclear, so I will confirm each one against its definition rather than assume it. One member needs particular care. The ban creator is now read from `GetUserData().qm`, while the kick broadcast reads `GetUserData().qt`, which is a different member. The kick command does the same, but I still need to check which member holds the nick that should be stored in `banned_by`. `BanExists` and `KickUser` keep their names.

For edge cases, an existing ban must still short-circuit with `BanExists` before any insert. A target who is offline, or who is in another channel, must not be kicked, but the ban is still written and success is returned. The expiry comes unchanged from packet field 3 into `endtime`. The remove-ban handler used `IsKnownUser` where add-ban used `UserExists`, and both now go through the same `D.rp` check, so I should confirm its semantics fit both commands. Other callers of the old `ChannelAccess` ban members probably exist elsewhere and need a search.

A test should pin down the following. Adding a ban stores one row with the right channel, user, creator, reason and end time. A second add for the same pair returns `BanExists` and writes nothing. An online target in that channel gets removed, and the server broadcasts the kick and the channel update. Remove-ban deletes exactly that row, or returns the unknown-ban reply when there is no such row. Missing permission and an unknown channel still return their error replies.